When a transfer booking is saved, the pickup time is stored as the trip's date plus the chosen time-of-day, ignoring the rule the pickup-time field already follows, where a pickup earlier than the start rolls to the next day when that gives a wait under 12 hours. Saved trips can therefore get the wrong pickup day and end time. Separately, if saving fails because the device is offline, the trip's amount is left already VAT-stripped and converted, so a retry processes it twice.

Today the transfer branch sets CurrentViaggio.PickupTime to CurrentViaggio.Data.Date plus PickupTime, then derives DataFine by adding Tot_H hours. That ignores the day adjustment the PickupTime setter applies. A late-evening flight with an early-morning pickup therefore lands on the wrong day, and DataFine is shifted by a day along with it. I want to rebuild the pickup from pickupTimeDate.Date plus PickupTime.Value. Then I compare it against a begin time, which is bookingDate.Date plus ScheduledTime for trips from the airport when a scheduled time exists, and bookingDate otherwise. If the begin time is after the pickup and moving the pickup forward a day leaves a gap under 12 hours, I add a day. Otherwise the pickup stays on its day, so a deliberately early pickup is not pushed forward. I mirror the setter's condition rather than adding a day whenever the pickup is earlier, so both paths agree. Sharing a helper with the setter would be cleaner, but I keep the change local for now. PickupTime.Value throws if it is null, so that assumption needs a check.

The second problem is the amount. Importo is overwritten with the VAT-stripped, currency-converted value before the network call. On the offline early return it stays mutated, and a retry strips VAT again. I save the gross amount first and restore it before pushing the Oops page. Other failure returns may need the same restore; that needs a look.

Tests should pin down the 12-hour boundary both ways, the ScheduledTime-absent fallback, and that Importo is unchanged after an offline save.